When the title suffix of a GNSS chart changes, the displayed chart title comes out wrong: the old suffix value is put where the prefix belongs, so the prefix is lost. Changing the suffix should keep the current prefix and apply only the new suffix.

The change handler OnTitleSufixPropertyChanged casts the dependency object to GNSSChart and calls UpdateChartTitle with the current title text, then TitleSufix, then the new value from the event. Judging by the argument order, the second parameter is the prefix and the third the suffix. The bug is that the handler passes TitleSufix as the prefix, so the title is rebuilt as old suffix plus new suffix. I need to confirm that reading against UpdateChartTitle's signature before I rely on it.

The fix is to pass TitlePrefix in that slot and keep e.NewValue as the suffix. I use the new value from the event and not the property getter, which keeps the pattern the handler already follows. I should also check that the prefix handler follows the mirror pattern and does not pass the prefix into the suffix slot. A test should set a prefix, then change the suffix, and check that the title keeps the prefix and shows only the new suffix. A null suffix is also worth covering.